The redaction rewriter that re-emits a page content stream and drops text, images and forms under the redaction rectangles is still built on an older parser base class and its context type. Text extraction now runs through a shared text-fragment parser with its own parser context, so redaction works out glyph positions differently from extraction. Redaction should run on that same text-parsing foundation. Text that extraction reports inside a rectangle should be exactly what redaction removes, and every operator it does not touch should still be copied byte for byte.

Right now `DiskAttribute` derives from `ComponentFactory` and treats the parser `context` as a `ViewList`. It does this in the `TJ` branch that calls `RedactTextArray`, in the `DisplayXObject` branch that reads `RegisterXmlFile` to find form resources, and in the signatures of `OpenToolbox`, `RedactTextArray` and `RedactText`. The new text parsers, such as `TextFragmentParser`, take `context` as a `TextParserContext`. I want the redactor to derive from `StyledTextFragmentParser`. That way the glyph walk, font handling and text-matrix updates that decide whether a glyph is covered are the same code extraction uses.

Changing only the base class is not enough. The `as ViewList` casts would quietly give null, and `viewContext.RegisterXmlFile` would throw the first time a form XObject shows up. So every cast and parameter type has to move to `TextParserContext`. `OpenToolbox` is a `protected internal override`, so its signature must match what the new base declares. I still need to confirm that `StyledTextFragmentParser` declares it with a `TextParserContext` parameter, and that `TextParserContext` exposes `RegisterXmlFile`. I prefer this to keeping `ComponentFactory` and translating between the two context types. A bridge like that keeps two parallel text models alive, and the mismatch in glyph positions is the reason for this work. The redaction logic itself stays as it is. A null result from `RedactText` still means the original operator bytes are copied. `TJ` arrays are still rebuilt element by element, so kept strings and spacing numbers keep their order.

Tests should cover a `Tj` string partly under a rectangle, a `TJ` array with kerning numbers between strings, and a form XObject drawn with `Do` whose own resources hold the font. They should check that only the covered glyphs disappear and that a stream with nothing under any rectangle comes out byte-identical. They should also check that the text extraction reports inside each rectangle matches what redaction removes.